In the contact editor, the informational bar shown for contacts that come from a server is held in a field called `readOnly`. The name reads like a read-only flag or an editing mode, and it sits right next to the `readonly` modifier. That misleads anyone working on the editor. The name should say what the thing is, with the editor behaving exactly as before.

The editor builds a non-closable `InfoBar` with `InfoBarSeverity.Informational`. It sets `IsOpen` from `existing.FromServer` when an existing contact is loaded, and adds the bar as the first child of the `fields` stack, before `name`. Nothing in those uses makes anything read-only. It is a note tied to where the contact came from. Yet the field name suggests a boolean state or a mode switch. It also differs only in casing from the `private readonly` declaration beside it, so the line reads as if it repeats itself. I'm renaming it to `serverNote`, which names both the cause (a server contact) and the kind of thing it is (a note), rather than the widget type. I want it to match the other renames going in at the same time, where names now describe what a value holds.

This is a pure rename. The declaration, the `IsOpen` assignment and the `fields.Children.Add` call must all change together. Any other reference in the class will fail to compile, so the build will catch it. Behaviour must not move. A check should still show the bar open for server contacts, closed otherwise, and placed first in the form.